The host device view model does not say which kind of game mode its assigned role belongs to. Screens that handle custom, tactical and high-volume modes separately have to work that out themselves. The model also loses the armory's shooting-gallery details (whether the device is gallery equipment and its team colour). It has nowhere to hold the phone user who brought a device into a phone-set match. Role assignment cannot easily check whether a role already holds the same physical device. These gaps should be closed.

The view model today exposes the assigned Role and knows the device type. It copies many armory fields, such as AudioVersion, Mileage and CommunicationProcessorVersion, from the armory device. It copies nothing about shooting-gallery equipment, though. Each Role carries a GameModeCategory. I want three read-only nullable Guid properties that give Role.Id only when the category fits, and null otherwise or when there is no role. The custom one covers both FreePlay and DraveZoCustom. The other two cover TacticalGameMode and HighVolume. This lets bindings or persistence code fill category-specific foreign keys without repeating the switch. I prefer this to exposing the category and letting callers branch, because keeping the mapping in one place stops the groupings from drifting apart.

IsShootingGalleryEquipment and ShootingGalleryTeamColorId get private setters. They are assigned in the same armory-copy method, next to the other fields, so they stay in step whenever the armory data is reloaded. PhoneUsername is a plain settable string, since whoever manages the phone-set flow decides it. For selection, IsSelectable compares ZigbeeAddress against every device in the candidate role. Two view-model instances for the same hardware would fail a reference comparison, which is why I match by address. An empty role makes All return true, so the device is selectable.

Tests should cover these cases. Each category maps to exactly one of the id properties. A null Role gives null for all three. The armory copy carries the two new fields. IsSelectable is false when a role already holds a device with the same ZigbeeAddress, and true when the role is empty.